Several spots in the device code cast values to int that are already int, for example around iresp and the version shift. These casts add noise and hint at conversions that never happen. Drop them across the device files without changing any behaviour.

The code reads SNMP values through Con.SnmpGetIxneren and casts the result to int once, storing it in iresp or response. Later lines cast the same variable to int again: before it goes to GetProductFromMiosDevicesSelectedType, and around response >> 16 before the & 0xFF mask. In the packet builders, the halves of id and i are cast the same way. Shifting or masking an int already gives an int, so every one of these casts does nothing. They only suggest that a narrowing or sign conversion is happening. The casts that do matter stay: the first cast from the SNMP return value, and the (byte) casts when bytes are added to pkg or packet.

Removing a redundant cast cannot change the result. The one thing to check is operator precedence in the version read, where the shift still has to happen before the mask. The parentheses around the shift keep that order. The other files that change with this one probably follow the same pattern and still need a look. Existing tests that decode a version such as 0x00030500 to 3 should keep passing as they are.